The signature test checks a foreign certificate loaded from a PFX file, but never a certificate taken from the current user's personal store. Signing the malformed declaration with such a certificate should still verify as "Fail", and this needs to be pinned down.

Today the test confirms that a tampered signature is logged as "Podpis nieprawidłowy (Fail)". It also confirms that a document signed with the foreign bank.pfx certificate gives "Fail". Both cases use certificates loaded straight from files. None signs with a certificate from the Windows store, which is how a real user's key probably arrives. I will open the CurrentUser "My" store read-only and find the "Jan Testowy" certificate by subject name. I will sign the bad declaration, dek_zly.xml, with it and assert that Podpis returns "Fail". Reusing the existing Podpisz and Podpis helpers keeps this case the same shape as the PFX case.

One edge case is that Find returns an empty collection when that certificate is not installed. Indexing with [0] then throws instead of failing cleanly, so the test machine must have it. I could also close or dispose the store once the test is done.

In XadesXml, the X509IssuerSerial local in the Decryption branch gets its properties set before it is assigned. I will initialise it with new so it is definitely assigned.